Three of the CLS_ReportsBAL methods that build the individual verification reports (Articles 69, 69B and 69BBis) have "Indivisual" misspelled in their names. That makes them hard to find by search and inconsistent with everything else. The misspelling should be fixed everywhere the methods are called.

Reportes builds a CLS_ReportsBAL and calls a fixed series of getOrCreate methods. Three of those names carry the typo "Indivisual": the Article 69, 69B and 69BBis individual verification reports. The general-report and acuse methods next to them are spelled correctly, so only these three need fixing. I'm going with a plain rename to "Individual". Leaving obsolete forwarding methods under the old names would keep the misspelling around and double the surface. The methods are public, though, so before dropping the old names I still need to check for callers outside this business layer.

The rename has to happen in both places at once: the declarations in CLS_ReportsBAL and the calls in Reportes. Otherwise the build breaks. Call order and return values stay the same; each method still returns the stored Id, or 0. A repository-wide search for "Indivisual" should come back empty afterward, including in comments and reflection strings. Compiling the solution is the real test, plus a check that Reportes still runs all its calls in the same order.